When the application runs under a culture that uses a comma as the decimal separator, such as de-DE, the fractional discrete-byte limits in memory maps and item definitions (for example "0.125") are read wrongly or fail to parse. They should be read exactly as written, whatever the machine's regional settings.

The branch that handles GLType values converts RETENTIVE_DISCRETE_BYTES and VOLATILE_DISCRETE_BYTES with Convert.ToDouble(GLValue) and no format provider. That call uses the thread's current culture. The map text writes these values with a dot, so under a comma-decimal culture the dot is probably taken as a group separator, and "0.125" no longer means one eighth. The integer fields go through Convert.ToInt16 and have no separator problem, so I leave them alone. Passing CultureInfo.InvariantCulture to the two double conversions is the smallest fix. I prefer it to setting the process culture at startup, because that would also change how the user sees numbers everywhere else.

The same two attributes are parsed the same way in the attribute setter of another class, so I fix that one as well. Otherwise the two paths would disagree. The test around getAvailableMaps should switch the current culture to de-DE and restore it in a finally block. It then checks that the mem-adjusted item definition still reads the limits correctly.